When the API starts, the database initialization only looks up the working directory and loads no base data. The H-phrases therefore never reach the database unless someone inserts them by hand. Startup should fill in any H-phrases from the base data that the table is still missing, without duplicating ones already stored.

At present DBInitialize takes a ChemSelectContext, reads the current directory into a local variable and stops there, so the HPhrases table stays empty after a fresh deploy. The base data for H-phrases lives in DataSource/BaseData/H_Saetze.json under that directory. I plan to parse it with the existing LoadJson helper and pass the entries to the static HPhraseController.PutHPhrases method, which presumably already knows how to write them. That way the insert logic stays in one place and is not duplicated here.

Running this on every start must not fail or duplicate rows. So I first read the stored Ids from context.HPhrases and forward only the entries whose Id is not yet among them. An entry that is already stored but has changed in the JSON is not updated; that is a known limit. The lookup uses a List, which is fine for a small phrase set. A test should show that a second startup adds nothing and that a partly filled table gets only the missing entries.